The per-row status code in the converter is misleading. Setter names such as "pending", "queued" and "complete" are used for cancelled, missing-file and converting rows. The flag that marks a stop request is called "processing", and the counter of finished files is called "pending". Anyone reading or changing the conversion path gets the wrong idea. Status names should match what each row shows and when it happens, with no change to what users see.

Each setter in the row context writes one cached string into column 3 of RowIndex. The names do not fit the callers. SetPendingStatus runs when isProcessing is true, which happens when Start is clicked again mid-run, so it is really a cancel. SetQueuedStatus runs when the source file is missing, and SetCompleteStatus runs just before the decoder starts. SetBusyStatus, SetRetryStatus and SetWaitingStatus all write string 25849, but they fire after a non-zero decoder exit code, a failed move to a free name, and a failed clean-up. isProcessing is really a stop request, and PendingCount counts finished files. I rename everything to match the calls and keep each resource id.

I could merge the three identical 25849 setters into one. I keep them separate so every failure site says what went wrong, and their texts can still differ later. The other form's mi_ row helpers and its copy of the flag and counter get the same names. The test that reads the counter through reflection by its string name must follow the rename, or it fails at runtime and not at compile time. Any other callers still need a search. A test should check that a three-row run ends with the finished count at 3 and the Start button enabled again.